The dialogue scripts for the robots, Kristi and mama each use a private boolean named `qq` that tells nothing about its meaning. Readers have to trace every assignment to work out what it gates. In rob2 and the related scripts, that flag should carry a name that says what it controls. Behaviour must stay exactly the same: the E prompt, the key handling and the typing.

In rob2, `qq` is set true in OnTriggerEnter. It is cleared in OnTriggerExit and again when E is accepted in Update. OnGUI draws the "Нажмите E для взаимодействия" field while it is true. So it is true only between entering the trigger and pressing E, which is the span during which the interaction prompt is offered. `prompting` describes that better than a general "inside" would. In robad and flowerrob the flag is set back to true on E, so it tracks presence in the trigger and `inside` fits there instead. mama's flag enables Return after GetSay, so `talking` fits there. I pick the name from each script's own semantics rather than forcing one name on all of them. rob1 and KristiSay behave like rob2 and get `prompting`.

The flag is private, so nothing outside the class can reference it. I still need to update every use inside rob2: the field, both trigger handlers, the E check and reset in Update, OnGUI, and the two summary comments that mention it. Those comments should keep describing the same once-per-visit behaviour. The odd `sound` handling, where the flag is set just before its own test, is unrelated and I leave it alone. A check should confirm that the prompt still appears on entry, disappears after E or on exit, and that E is accepted only once per visit.